In the TestMode views, the audio button handlers name their parameter "sneder", which is a typo. One write-answer view also takes a long, oddly wrapped detour to put the expected answer into the text box. Clean these up so the code reads plainly, with no change in behaviour.

This is a small readability pass across the TestMode view code-behinds. Each of the audio button handlers is `audioButton_Click(object sneder, RoutedEventArgs e)`. I rename the parameter to `sender`. That matches the usual handler signature and the other handlers in the file. The body only checks `Preferences.IsAudioEnabled` and calls `PlayAudio`, and it never reads the parameter, so nothing else depends on the name. The event wiring probably goes by method name, which stays the same.

In the same file, the method that shows the expected answer builds a `XamlTextConverter`, converts `LeftCard.Back` to a string into a temporary `convertedString` split over two lines, then assigns that to `WriteBox.Text`. I assign the cast result straight to `WriteBox.Text` and keep the comment. The converter call and its arguments stay identical, so the output should too. No new test is needed. Any existing check that the box fills with the card back's plain text should still pass.